Feeds fetched by the built-in datasource come out garbled whenever they are not in the encoding the reader assumes by default. The server's declared charset is ignored, and so is the XML encoding declaration, so feeds in legacy encodings such as ISO-8859-1 or Windows-1251 show mojibake in titles and descriptions. The fetched text should be decoded in the encoding the feed actually uses, so that non-ASCII content comes through correctly.

Right now the response stream is wrapped in a plain StreamReader with no encoding argument. That reader detects a byte-order mark and otherwise falls back to UTF-8. The Content-Type charset and the encoding attribute in the <?xml ?> prolog are never consulted. I want this order: a BOM wins, then the HTTP charset, then the XML declaration, then UTF-8. To check the prolog I need the raw bytes before decoding, and a network stream can't be rewound. So I buffer the whole body into a MemoryStream, look at the bytes, and then decode a fresh MemoryStream over them. I pass detectEncodingFromByteOrderMarks as true so the BOM keeps precedence over both declarations. Feeds are small, so holding the whole body in memory is acceptable.

For the charset, I match charset= in ContentType case-insensitively, allowing a quoted value. If that is missing, I read the first 256 bytes as ASCII and regex the encoding attribute out of the <?xml prolog. ContentType may be null, so I guard it. Encoding.GetEncoding throws ArgumentException on unknown names, so I catch that and fall back to a BOM-less UTF8Encoding. One gap I'm aware of is that a UTF-16 body with no BOM won't have an ASCII-readable prolog. Tests should cover: a charset in the header, a charset only in the prolog, a BOM overriding a conflicting header, an unknown charset name, and no declaration at all.